The adapter-info structures (IP_ADAPTER_INFO, IP_ADDR_STRING and IP_ADDRESS_STRING) are declared twice: once privately in the code that fills the adapter buffer, and again privately in NetworkAdapters. Their marshalled size depends on field order and array lengths, so the two copies have to stay identical, but nothing keeps them that way. If one is edited, entries get written with one layout and probably read with another, and adapter data comes back wrong without any error. There should be a single definition of this layout, used by both the code that writes the buffer and the code that reads it.

Right now GetAdaptersInfo walks NetworkInterface.GetAllNetworkInterfaces() and skips loopback interfaces. For each remaining one, ReadAdapter fills in an IP_ADAPTER_INFO. It then takes Marshal.SizeOf of that struct as the stride, returns ErrorBufferOverflow with the needed size when the buffer is null or too small, and otherwise writes each entry with StructureToPtr, chaining them through Next. All three structures it uses are private to this file. NetworkAdapters has its own private structures with the same names. Their comments say the marshalled size depends on the order of the fields and the lengths of the arrays, and that side is probably what reads the buffer back.

The problem is the duplication. The writer and the reader agree only because two separate declarations happen to match. Suppose someone changes a SizeConst, reorders a field or adds one in either copy. The stride and the field offsets would then differ between the two sides. The reader would decode garbage or land on the wrong Next, and neither compiler nor runtime would catch it.

I could keep both copies and add a test that compares their sizes. But that only catches drift after it happens, and equal sizes don't prove the offsets are equal. Making this file's copies the shared ones would mean the NetworkAdapters side points at an emulation file, which is backwards. The NetworkAdapters declarations are the documented ones, so I widen them from private to internal and have this file refer to NetworkAdapters.IP_ADAPTER_INFO and NetworkAdapters.IP_ADDR_STRING throughout. That covers the list, ReadAdapter's out parameter, the size computation, the write loop and AddrString. I drop the local struct declarations. Internal works only if both files are in the same assembly. They share the Lorlerix.Mmi namespace, but I still need to check the project. The other nested types don't need to become visible.

Before deleting anything, I compare the two declarations field by field. The removed copy has Next, ComboIndex, a 260-byte AdapterName, a 132-byte AdapterDescription, AddressLength, an 8-byte Address, Index, Type, DhcpEnabled, CurrentIpAddress, then the address lists, a bool HaveWins, the two WINS entries and the two lease ints. The shared copy starts the same way, but I have to confirm the rest matches, including HaveWins staying a plain bool so it keeps the default 4-byte marshalling. AddrString writes into s.IpAddress.Address and s.Mask.Address through Text(..., 16). That relies on the shared IP_ADDRESS_STRING exposing a public Address byte array of the same length. Its comment describes a 15-character dotted string plus the terminating NUL, which fits.

The behaviour of the function stays the same. ErrorNoData still comes back when no adapter qualifies. The size check, the overflow path, the Next chaining with IntPtr.Zero on the last entry, and the index starting at infos.Count + 1 are all unchanged. Only the type the marshaller uses is different, and if the layouts truly match, the bytes written are identical.

A test should do a full round trip. First it calls GetAdaptersInfo with IntPtr.Zero and checks for ErrorBufferOverflow and a size that is a multiple of Marshal.SizeOf(NetworkAdapters.IP_ADAPTER_INFO). Then it allocates that much, calls again, and expects ErrorSuccess. Finally it walks the entries with PtrToStructure of the shared type, following Next until it is zero. It should check that the number of entries matches the number of non-loopback interfaces the function read, and that the IpAddress and Mask strings decode as NUL-terminated dotted text.